The second SelectSandboxDirectory overload takes an IProductId but calls the parameter "installation", both in the wrapper class and in its interface. The name misleads readers and callers about what the method expects. The parameter should be named for what it is. Behaviour should stay the same.

SandBoxServiceUIWrapper has two SelectSandboxDirectory overloads. The first takes an Installation and starts the picker in the parent of its root directory. The second takes an IProductId, starts in MyDocuments, and uses the product id's ToString as the title when no purpose is given. That second parameter is named "installation", and the interface declares it the same way. I'll rename it to productId in both places. It is part of a wider naming cleanup that also touches local names in App and in the installation services.

The rename changes no logic. The null-conditional on the id and the fallback to purpose stay as they are. One thing still needs checking: any caller that passes the argument by name as installation: would stop compiling, so I need to search the project for named-argument uses. Existing picker tests should keep passing unchanged, and no new test is needed.